The shell tests check that the launched T-Nesting process ends properly through a helper that takes an expected exit code, but every test passes 0. The parameter suggests that some runs are meant to exit with a non-zero code, which none are, and it adds noise at every call site. I want the helper to express its real intent: the process must finish within the given number of seconds and exit cleanly with code 0. The failure messages and the kill-on-timeout behaviour should stay as they are.

Today the test class has a static helper, ExitsWith(Process p, int code, int seconds). It waits up to seconds times 1000 milliseconds for the process to exit, kills the process tree if it is still running, asserts that it exited with the message "T-Nesting did not exit in N s", and then asserts that the exit code equals the passed code. Each call site in the file passes 0 for the code: the splash-preview test, the auto-close test that looks for a window named after the page title, the test that reuses a running server on a given port, the test that checks the server script and its child die, and the message-box test that sends Return. The timeouts differ (30 or 15 seconds), but the code never does.

So the parameter carries no information. It only invites the reader to wonder whether some path is expected to fail with a specific code. The name ExitsWith also says less than it could. The honest form is a helper that takes only the process and the timeout, with a name that states the expectation, ExitsCleanly, and checks the exit code against 0 directly.

I considered keeping the parameter and giving it a default of 0, but that keeps the suggestion of other codes alive with no caller using it. If a test that expects a failure exit is added later, a separate helper with its own name would read better than overloading this one. I keep the body as it is apart from the fixed 0: the wait, the Kill(true) on timeout, and the assertion order stay, so a hung process is still cleaned up before the assertion fails.

Every call site changes to drop the 0 and use the new name, keeping its existing timeout of 30 or 15 seconds. The helper is probably used only in this file, but a project-wide search for ExitsWith is worth doing to confirm nothing else depends on the old signature. No test behaviour changes, so there is nothing new to pin down. The existing tests still fail on a timeout or a non-zero exit, as before.